The rendering code in the welneTro namespace has redundant casts scattered through it. There are `(int)1` and `(int)0` in the DiffuseMaterialSource render-state calls, `(int)128` and `(int)(80)` in Color.FromArgb calls, and `(float)(20.0f)` in the scale-factor calculation. These casts do nothing, but they make readers wonder whether some conversion is intended, and they add noise to code that is already dense. I want these casts gone, as part of the same tidy-up happening across the zViewerSample files. Rendering behaviour must stay exactly the same.

The file casts literals to the type they already have. Every SetRenderState call for RenderStates.DiffuseMaterialSource passes `(int)1` or `(int)0`. The two star-rendering blocks compute scalefactor as cameraToObjDist.Length() divided by `(float)(20.0f)`. Both blocks also build the diffuse colour with `Color.FromArgb((int)128, R, G, B)`, and for sub_star they lower the alpha with `Color.FromArgb((int)(80), glbMaterial.Diffuse)`. An integer literal like 1 is already an int, and 20.0f is already a float, so each cast is a no-op. The extra parentheses around 80 and 20.0f add more clutter.

Nothing is broken here. The need is readability, in line with the cleanup going on in the other files. There, the same kind of cast is coming out of calls such as AppendChild, BitConverter.GetBytes and the `int.Parse(m.NumberVertices.ToString())` round-trip. A reader who sees `(int)1` next to an enum-based API may suspect a deliberate overload choice. A comment near the reset call already explains what the values 0 and 1 mean, so the literals can stand on their own.

The main thing to get right is overload resolution, because dropping a cast must not change which overload the compiler picks. For SetRenderState with a RenderStates key, an explicit `(int)1` and a bare `1` have exactly the same type, so the call binds the same way. The same holds for FromArgb: `(int)128` and `128` are both int, so the four-int overload is chosen in both cases. For the sub_star case, `FromArgb(80, Color)` still picks the alpha-plus-base-colour overload, and the existing comment says that overload keeps RGB and replaces only alpha. For the scale factor, the expression stays float divided by float, assuming Length() returns float as it does on Vector3. I'll confirm that type before editing rather than assume it. If Length() returned double, the result would still compile the same way, because removing a cast on a literal that is already float changes nothing.

I could also replace the magic 1 and 0 with named constants, or factor out the duplicated star-material code. I'm not doing either here. Named values would be a new concept and wider in scope, and the duplication between the two star blocks is a separate refactor. Keeping this change purely mechanical makes review trivial: every edit removes a cast whose target type equals the operand's type.

There are no edge cases in the values themselves, since constants like 128 and 80 stay in the 0–255 range FromArgb expects. I only touch casts on literals. Casts on expressions stay as they are, for example the `(float)` in the zViewerSample diffuse computations that divide byte components by 255, because those casts change the arithmetic. I should search the file for other `(int)` or `(float)` casts on literals that this pass misses, so that the tidy-up is consistent.

For verification, the project must build without new warnings. Rendering of 3D text, the star sprites and the sub_star highlight must look identical: the same alpha of 128 and the lowered alpha of 80, and the same scale tied to camera distance divided by 20. A test that checks the material alpha values and the scalefactor for a known camera distance would guard against a type change slipping in later.